When a UBL document is deserialized, boolean, decimal and time basic components such as indicators and percentages get their value, but they still count as "not specified". Only assigning through the MixedValue setter marks them present. Values read from XML should count as specified, and unset values should not be written out as false or 0.

Right now __MixedValue carries XmlText(DataType = "boolean"), so XmlSerializer writes straight into the field. Assigning the field directly never raises __MixedValueSpecified; only the MixedValue setter does. After a read, the flag stays false even though the element had text, so a parsed "false" looks the same as a value that was never set. Going the other way, a bool field under XmlText is always written, so an unset indicator comes out as "false". XmlSerializer has no hook for the field itself, so I cannot fix this with a ...Specified convention. Instead I mark the field XmlIgnore and move XmlText onto a string property. Its setter converts with XmlConvert.ToBoolean and sets the flag. Its getter returns null when the value is unspecified, so no text is written.

This pattern has to be applied to every mixed-value type. The bool, decimal and time variants need their own converters, and TimeType goes through a time-text helper. Direct field assignment still won't raise the flag, and the doc comments should say that. Invalid text will now throw from XmlConvert inside the setter. A test should deserialize an explicit "false" and check that it is specified. It should also serialize an unset value and confirm that no text appears.